The UI panels fetch game systems with GameSystem.GetGameSystem<T>() and then cast the result to the same T, using "as" or a parenthesised cast. The casts are repetitive noise. Callers should use the typed result directly, with behaviour unchanged.

In this panel, Init gets RechargeRewardSystem through GetGameSystem<RechargeRewardSystem>() followed by "as RechargeRewardSystem". The recharge branch does the same for VIPSystem before calling OpenRechargePanel. Many other panels repeat this pattern with both cast styles. Because the type argument already names the system, the cast adds nothing. Dropping it relies on GetGameSystem<T> returning T, and I need to confirm that signature before the calls compile without it. I'm stripping the casts rather than adding a new typed helper, because the existing generic is already the natural typed entry point.

The edit is mechanical, and the handler assignments and requests stay exactly as they are. An "as" cast to the same T could never have yielded null on a mismatched type, because the return type is already fixed by T. The other panels need the same cleanup, covering both cast forms. No behavioural test is needed. A clean build of every touched caller is the check.